The single-button pop-ups each carry their own copy of the same close logic: a close button, LoadView, OnBack dispatching a hide event, and an empty RemoveView. The vumark-already-open pop-up is one of them. Wanted: one shared implementation for these pop-ups, so they behave alike and a fix is made only once.

Today UICanvasVumarkAlreadyOpenPopUpView derives from UIBasePopUpView and declares closeButton itself. LoadView animates the opening and hooks the button to OnBack. OnBack calls CloseAndDispatch with E_UICanvasVumarkAlreadyOpenPopUpHide, and RemoveView is empty. The storage-full, connection-lost, sun-energy, find-vumark, congrats and under-construction pop-ups repeat this almost word for word. Only the hide event differs, and the congrats one, unusually, ends in Command. I am pulling the shared code into an abstract UIClosePopUpView that has an abstract HideEvent property. Each view then only overrides that property.

This pop-up also keeps its public vumark field. That is why I use inheritance here, not a single concrete view configured with an event. The public closeButton field keeps its name in the base class, so serialized references in the prefabs probably still bind, but that needs a check. The UnityEngine and UnityEngine.UI usings become unused. A test should confirm that pressing close or back still dispatches the right hide event for each subclass, including the Command-suffixed one.